In the crash-view test of JoinJobTests, the first line of the scripted command string is very long. It mixes the setup moves with the barrier hits and screen checks. Split it so each logical phase sits on its own line and reviewers can follow the script. The exact command sequence must not change.

ThreeBarrierHitsOpenTheCrashViewWhoseReviveRewindsAndSkipLoses builds one script for HostRun.Run by concatenating StartLevel1 with several string pieces. The first piece packs two unrelated phases into one line. The first phase is moving the player (move 5 0 0, wait 1, move 9 0 0, wait 1). The second is hitting the barrier three times, with a screen capture before the third hit and another after it, which is what opens the crash view. The other lines are already split, joined with "+", so the first line stands out.

I'll break that first literal after the second "wait 1\n" and continue with "+" and the barrier-hit segment. The only hazard is dropping or doubling a newline at the split. The concatenated text must be identical character for character, so the move sequence still ends with its newline before "hit Barrier" starts. Behaviour and assertions stay the same, so there is nothing new for the test to pin down. I'm not pulling the moves into a shared constant like ThreeHits, because no other test in this change reuses them.